When the image passed to the ellipse fitting has no foreground pixels, the centroid, the second moments and the resemble score are all computed as 0/0, so NaN spreads through the result. An empty image should give defined values instead: centroid at the origin, zero second moments, and a resemble score at the usual 0.0001 floor.

Right now the centroid is computed as x1 = bufsum2 / a and y1 = bufsum / a. Later integral_xx, integral_yy and integral_xy are divided by area, and resemble is set to 1.0 - vote / 2.0 / a. With no pixels, a and area are 0 and the sums are probably 0 too. That makes every one of these NaN. The existing floor, resemble <= 0, does not catch NaN, because comparisons with NaN are false.

I will divide by Math.Max(a, 1) and Math.Max(area, 1). The count is a whole number, so a non-empty image is unaffected and an empty one gets 0 for the centroid and the moments. A separate early-return branch would mean duplicating the whole elp setup. Zero moments then reach the existing "ゼロ例外を回避" guard, which I still need to check. For resemble I keep the 0 / 0 and add double.IsNaN to the floor condition, so an empty image gets 0.0001. I will update the comment to say so. A test should feed an all-zero image and check that the centroid is (0, 0) and resemble is 0.0001 with nothing NaN. It should also check that a normal blob gives the same result as before.